Seven routines in this module move a range of plain structs (Point, pinball, PolygonVertex, Lines, Circle, Box, triangle) into uninitialized destination storage. Each one repeats the same hand-written element-by-element copy loop. The duplication is noise, and any fix to the copying has to be made seven times. These routines should share the module's common range-moving behaviour and keep their exact results: the same elements copied in the same order, the end of the written destination returned, and an empty range leaving the destination untouched. They should also say plainly why plain structs need no per-element construction here.

Today sq, sr, ss, st, su, sv and sw each walk from _First to _Last, assign *_First into *_Dest, advance both pointers, and return the advanced _Dest. The bodies differ only in element type. The allocator parameter (std.p, std.r and so on) and the _Nonscalar_ptr_iterator_tag argument are never used. These are plain value structs, so constructing into uninitialized storage is the same as assigning into it. Nothing here calls a constructor or uses the allocator.

I plan to have each routine return MoveRange(_First, _Last, _Dest) and add one comment above the group saying that plain structs need no constructing. Writing a new generic helper here would duplicate something the module probably already has. I still need to check that MoveRange matches the loop's contract: it copies forward, element by element, from _First up to but not including _Last, and returns the destination pointer one past the last written element. If it returns the start of the destination, or copies backward, callers that chain on the returned pointer would break.

For edge cases, an empty range (_First == _Last) must return _Dest unchanged and write nothing. Overlap should not arise, because the destination is freshly uninitialized storage, but I should confirm MoveRange does not assume a particular direction in a way that would matter if it ever did. The signatures, including the unused _Al and tag parameters, stay as they are, so callers need no edits. The neighbouring sl routine takes a const_iterator source, not a pointer, so it is a different shape and I leave it alone.

A test should, for at least one of these struct types, move a range of several distinct elements and check three things: every destination slot equals its source, in order; the returned pointer equals _Dest plus the element count; and an empty range returns _Dest with the destination memory unchanged.